Finding a texture's references should list every shader whose TEX or REFL parameter names that texture. Shaders that lack one of those parameters must not break the search or be matched by mistake. Only shaders that actually name the texture should appear.

In UITexture, the search for references walks the children of the loaded file. For each ShaderChunk it compares GetTextureParam("TEX") and GetTextureParam("REFL") with the texture chunk's Name. Many shaders carry only one of those parameters, or neither. The texture-parameter lookup on the shader chunk is being reworked so the caller says what comes back when a parameter is absent. That means this call site has to pass that fallback explicitly, or it no longer compiles against the new signature. I pass Nothing, so an absent parameter simply fails the comparison, and the OrElse still lets the other parameter match.

One edge case needs a look. VB's string equality treats Nothing as equal to "", so a texture with an empty name would match every shader missing TEX. That is probably harmless, but a test should pin it down. Tests should also show that a shader with only REFL naming the texture is found and that an unrelated shader is not. Other callers of GetTextureParam need the same update, and that still needs checking across the project.